Md5Sum relies on hashing and hex helpers that only newer .NET versions provide, so it probably fails to build on the game's scripting runtime. It must give the same lower-case hex MD5 there. The shared app key should also become a neutral example value.

Md5Sum currently calls Convert.ToHexStringLower on the result of MD5.HashData. Both are recent additions to .NET, and ToHexStringLower is the newest. The runtime the game scripts build against probably lacks them. Convert.ToHexString plus ToLower looks like a smaller fix, but it comes from the same newer API set, so it does not help. I will make an instance with MD5.Create, call ComputeHash, and write each byte with the "x2" format into a StringBuilder. That runs on older runtimes and keeps the output lower-case and two digits per byte, including leading zeros. StringBuilder needs System.Text, which is probably already imported because Encoding is used.

The output must match the old function character for character, because callers and the online server compare these strings. A test should check Md5Sum against a known lower-case digest, including the empty string. I am also replacing APP_KEY's value with an example placeholder. The test host builds its GameServer from MyHelper.APP_KEY, so it follows that change without edits.